The routine that writes the user configuration XML builds each child of the Information element (ver, slogen, name, com, url, serID, masking, appname) in a local variable named tx1 through tx8. These numbered names say nothing about which element each one holds, so anyone reading or editing the block has to match numbers against the CreateElement strings to follow it. The variables should have names that say which element they hold. The XML file that is written, its element names, order and values, must stay exactly as it is today.

Right now the block creates eight elements under xmlinf, one after another. For each one it calls xmlDoc.CreateElement with a tag name, sets InnerText from the matching field, and appends the element to xmlinf. The locals are tx1 to tx8. The numbering follows the order of appending, and nothing else ties a number to a tag. The serID element differs from the rest: its text comes from IniHelper.DESEncryption applied to serID rather than from the raw field. After the last of the appends, xmlDoc.Save(xmlFilePath) writes the file. None of this is broken. It is just hard to read.

I will name each local after its tag with an Element suffix: verElement, slogenElement, nameElement, comElement, urlElement, serIDElement, maskingElement and appnameElement. With that pattern, the variable and the string passed to CreateElement match at a glance. I keep the odd spellings, slogen and serID, exactly as the tag strings have them. The tag names are the file format, and whatever reads this configuration back probably depends on them, so correcting the spelling in the variable names would only pull them apart from the tags. I could fold the repeated three-line pattern into a helper that takes a tag and a value. But the serID case passes a transformed value, and the goal here is readable names, not a new structure. A plain rename keeps the change easy to review.

The rename has to be complete inside each three-line group: CreateElement, the InnerText assignment and AppendChild. The IniHelper.DESEncryption call and its arguments stay exactly as they are. The append order also stays the same, so the saved document does not change. Each local is used only in its own group, so nothing else in the method refers to the old names. A test should write the configuration with known values and compare the saved XML, element by element and in order, against output from the current code.